The section-selection form still has a button with the default name Button1, which shows the caption "Tüm Bölümleri Oku" and reloads every section into the grid. Its click handler has the matching default name. The loops that fill the grid use a loop variable called SC, which tells the reader nothing. Please give the button, its handler and these locals meaningful names so the form matches the naming used for its other buttons (cmdKapat, cmdKaydet, cmdSil) and can be read and maintained easily. Behaviour, layout and captions must stay exactly as they are.

The form fills dgvBolumler in two places. The first loops over lstTestler. For each BolumId it selects the matching rows from MyFunctions.MyBolumTable with an "Id=" filter, and if at least one row is found it adds a grid row and copies Id, SiraNo, SoruAdi and SoruSayisi from the first match. The second is the click handler of the button captioned "Tüm Bölümleri Oku". It clears the grid and adds one row per DataRow in MyBolumTable, in table order. Both loops call their variable SC. In one it is an array of search results and in the other it is a single row, so the same opaque name stands for two different kinds of thing. The button and its handler are still Button1 and Button1_Click, while their neighbours follow the cmd prefix convention.

Nothing is broken. The need is readability. A reader who sees Button1_Click has to open the designer to learn what the button does, and SC hides the fact that one variable is a result set and the other is a section row. I will rename the button to cmdTumBolumler and the handler to cmdTumBolumler_Click, which fits cmdKapat, cmdKaydet and cmdSil. I will call the Select result Bulunan, since it holds what was found, and the loop row in the handler Bolum, since it is one section. I considered a shared helper to remove the repeated four-cell assignment block that both loops contain. I am leaving that out because it would change structure, and this task is a pure rename. It can come later.

The rename must reach the designer file too. That file creates the control in InitializeComponent, sets its properties, wires the Click event to the handler and adds the control to Controls. All of those references have to change together, including the Name property string, so the designer stays consistent. Location, Size, TabIndex 50, the caption text and UseVisualStyleBackColor stay unchanged, so the form looks and tabs the same. The field's declaration in the code file changes along with it.

Edge cases are limited because the logic does not change. The Select filter still concatenates Conversions.ToString(BolumId). The Length > 0 guard still skips ids that have no matching section, and only the first match is used. The handler still discards earlier removals by clearing the grid first. Any other code that refers to Button1 or Button1_Click would stop compiling. The build will catch that, but I should still search the project, for example for a resource or localisation entry keyed on the old control name. If the .resx holds anything for Button1, it probably needs the new key.

There is no real unit test surface here, so verification is a build plus a manual check. The form should open, the grid should show the sections from lstTestler, and clicking "Tüm Bölümleri Oku" should replace the contents with every section from MyBolumTable in table order. The button should keep its position, its caption and tab index 50. If a UI test exists, it should look the control up by the new name cmdTumBolumler and check that the click still fills the grid with all four columns set.